The shared enumerations used across the notary application (EnumOni, EnumEtiquetteClimat, EnumEtiquetteEnergie, TypeClientWinnot and others) are being moved to one consistent set of member names. The Transim exchange code still uses the old spellings: OUI, NonConnu, Personne_physique and Personne_morale. It must follow the new names so the project builds again. Exports and imports must behave exactly as before. Client type maps to "P"/"M". Central heating is set only when the answer is known. Energy and climate labels stay at the blank DPE value when unknown.

This exchange class reads and writes Transim data against business objects whose enums are getting uniform member names everywhere. Today it compares against EnumOni.OUI and EnumOni.NonConnu. It tests the DPE labels against EnumEtiquetteClimat.NonConnu and EnumEtiquetteEnergie.NonConnu. It writes client types as TypeClientWinnot.Personne_physique and Personne_morale. In the business layer the same concepts already carry a mix of other spellings: Pp/Pm for client type, and Inconnu, NonRenseigne and Vide for empty states. Once the enums settle on one set of names, these references stop compiling. So the job is a rename that keeps the current meaning.

For each old name I need the new member that means the same thing, not just one that sounds alike. EnumOni now separates Inconnu (an explicit "don't know") from _ (not filled in). The old NonConnu in the chauffage central checks for Appartement and Immeuble reads as "don't know", so I map it to Inconnu. The checks then still set the ChauffageCentral boolean only when the answer is known, and they compare against Oui. For the DPE labels the unknown value is now Z. I can tell because the Perval validation that rejects an unknown label outside a VEFA now tests Z, while _ is the not-filled-in value. So NonConnu on EtiquetteClimat and EtiquetteEnergie becomes Z. When a label is Z, bt.EtiquetteClimat and bt.EtiquetteEnergie stay at DPETransim._, as they do now. For client types, Personne_physique and Personne_morale become PersonnePhysique and PersonneMorale. These match IsPP, IsPM and the Type getter/setter that store "P" and "M".

I am not adding compatibility aliases on the enums, even though the scattered old names might suggest keeping them. Aliases would let several names for one value live on, which is the inconsistency this work removes. They could also confuse the description- and XML-based lookups in EnumTools if two members share a value. Plain renames at each use are clearer.

The reflection loop that copies properties whose type is EnumOni only acts when the value is Oui. That behaviour is unchanged; only the name differs. The import still sets the client type from the qualité: MONSIEUR, MADAME and MADEMOISELLE give a natural person, and the rest, within that branch, give a legal entity. The export still sends "P" only for a natural person and "M" for everything else, contacts included. One thing I should check is that the old NonConnu really maps to Inconnu and Z and not to _. If it maps to _, a blank answer would now slip past the guards. Other exchange or export files probably use the same old names and need the same renames.

Tests should pin down a few things. Client type must round-trip through typeclient as "P" and "M". ChauffageCentral must be true for Oui, false for Non, and left alone for Inconnu. A Z climate or energy label must export as DPETransim._. Any real letter must map through its XML label.